The Chinese purchase flow in DalreVexV20 has no way to act on its feedback, "buy on the web", privacy policy and user agreement actions from this app, so those buttons do nothing. They should open the feedback window and the configured buy, privacy-policy and user-agreement pages.

At startup this code already hooks the shared callbacks: CommonUrlAction.OpenBrowser, OfficalBuyProduct and Support all start a process with a URL, two of them read from ConfigurationManager.AppSettings. TSChinesePurchaseInitHelper exposes FeedBackFunc, JumpWebBuyFunc, PrivacyPolicyFunc and UserAgreementFunc, and nothing subscribes to them here. That is probably why the Chinese purchase UI cannot reach feedback or the external pages. I will follow the same pattern as the existing handlers. Feedback goes to FeedBackHelper.ShowFeedBackWin(). The web buy jump reuses the "BuyUrl" setting, so both buy paths open the same page.

Privacy policy and user agreement need new app settings, "PrivacyPolicyUrl" and "UserAgreementUrl", and those still have to be added to the config. A missing key would hand Process.Start a null, which probably throws. A test should check that each of the four actions opens the right target.